The first time the fishing notice popup is shown (for example the "reconnected" notice), the popup panel is still loading, so the call crashes with a null reference and no notice appears. The notice should show reliably on the first request, once the panel has loaded, and later calls should keep working as they do now.

Show calls ShowInit, which is async and not awaited, and then straight away uses _instance to bring it to the front and call ShowNotice. On a cold first call the load hasn't finished, so _instance is null and the call throws. The existing doc comment already admits this. Awaiting ShowInit would mean changing Show's signature and every caller, and Show returns the instance synchronously. So I keep Show synchronous. It records the requested type in a static nullable field. If _instance already exists, Show uses it right away and clears the pending type. Otherwise, once ShowInit assigns _instance, it moves the panel to last sibling, shows the pending notice and clears the field.

Show still returns _instance, which is null on that first call. Callers that set OnOkButtonClick on the return value probably need a check. If Show is called twice before loading ends, the later type wins and only one notice appears. A test should cover a first call before the load completes: no exception, and the correct notice shown afterward. It should also confirm that warm calls show the notice at once.